The AddWorkgroup test helper clicks the add button on the workgroup reports page with an empty form. The page saves the shown group's report rights before adding, so the currently ticked reports get wiped as a side effect. The helper should post the form as a real browser would, so adding a group leaves existing report rights alone.

Right now AddWorkgroup loads /Preference/WorkGroupReports.aspx and posts btnAddRecord with an empty dictionary. The add action probably saves the report checkboxes of the group on screen before it adds the new row. A browser always sends the checked boxes, each with the value "on", so an empty post reads as "everything unticked". That silently strips the displayed group's reports, and any later test that checks those rights sees state the page would never produce.

I'll pull every checkbox input marked checked="checked" out of user.Html and post each of its names as "on", alongside the image button. This is better than having tests re-grant rights afterwards. The regex expects the type attribute to come before checked. I still need to check that the page renders its checkboxes in that order. A test should add a workgroup and then confirm the previously shown group keeps its ticked reports.